The ConfigurationSaveSystemKeystore UI test puts only a bare keystore file name into the system keystore file box. The test then rests on the working directory, not on the test server's keys folder. It should name the keystore by its full location so the save step finds the real file.

Today ConfigurationSaveSystemKeystore fills txtSystemKeystoreFile with just "pharmacy_20000001_20260101-000000.p12". It fills txtSystemkeystoreDir with server.Keys plus a trailing slash. Then it clicks btnSystemKeystoreSave. If the save logic opens the file box value as given, a bare name resolves against the process's current directory. That is probably not where the test server keeps its keys, so the save may fail or the test may pass only by chance.

I'll build the file value with Path.Combine(server.Keys, ...). The path then points into the same keys folder the directory box already uses, and I need to add System.IO to the usings. I won't fold it into the string concatenation used for the directory field, since Path.Combine handles separators cleanly. The directory field itself stays as it is. The test should pin down that the save succeeds when the file box holds a full path under server.Keys.